The vote flow polls the server's web-response endpoint with its own hand-built HTTP request. It glues `session.baseUrl` onto the path, sets its own timeout, and parses the raw text itself. Every other player call in this class goes through the session's federation client. That means this one path skips whatever that client adds to requests and answers. Its waits between tries also depend on the game services instance. The polling should go through the same federation client as the rest and wait independently of game services, while still returning the same final vote data.

Right now the vote code builds a `Request` with `RequestType.Post`, a full URL from `session.baseUrl` plus "/client-api/web-response", the serialized content and a timeout of 20. It sends the request, and once a non-null string comes back it deserializes it with `JsonConvert` into `FedWebResponse` and takes `data`. Between tries it calls `TaskUtils.DelaySeconds(GameServices.Instance, 2.0f, ct)`. A later loop that waits for `data` also delays through `TaskUtils` with no token. `PlayerRequestMessage` already builds a `FedRequestMessage` with a relative path, so the web-response call is the odd one out. It is the only call that builds its own absolute URL and runs outside the federation client.

I will send it as a `FedRequestMessage` with a POST to the relative "/client-api/web-response" path, with the same content. It goes through `session.Federation.SendAsync(session, …, ct)`, and I read `.Token` and turn it into `FedWebResponse` with `ToObject`. I could keep the old `Request` and only swap the base URL, but that still bypasses the federation client. The whole point is to have one transport, so I'm not doing that. The explicit 20 timeout goes away, and the federation client's own timeout behaviour applies instead, which I should confirm. Both delays become `Task.Delay(TimeSpan.FromSeconds(2.0f))`. The first keeps `ct` and the second stays without a token, so cancellation works the same as before.

I also want a small helper that asks the endpoint once and returns `data`, or null while the server is still working. It should treat both a missing body and a JSON null token as "not ready yet". That fits the second polling loop, which already keeps asking while `data == null`. To support it, I'm declaring `FedWebResponse` with a single `data` string next to the other request types. Wherever `FedWebResponse` was declared before needs a look so it isn't defined twice. In `PlayerRequestMessage` I'm fully qualifying `System.Net.Http.HttpMethod`. The bare name is probably ambiguous or not imported in this file, and being explicit avoids that clash.

A test should check a few things. The request goes through the federation client with the relative path and POST method. A body with `data` ends the loop and returns that value. An empty answer leads to another attempt after a delay. Cancelling `ct` stops the first loop during either the send or the wait.